The FocusMapDensityStateParameter wrapper calls its native clone and delete helpers through the opaque names Module1.crr and Module1.crt. Neither the call sites nor the file and field comments say what these calls do. Anyone reading or auditing the ownership of m_pNativeInstance has to look these helpers up in Module1. The calls should use descriptive names that make the clone-on-construct, delete-on-cleanup lifecycle obvious. They should also match the naming already used for the neighbouring wrappers' helpers. Behaviour must not change.

Today the constructor passes nativeHandle.ToPointer(), cast to NativeBlock92*, into Module1.crr and stores the result in m_pNativeInstance. ActualCleanup passes that pointer to Module1.crt and then sets the field to null. gen__get_native_object returns the pointer as an IntPtr. The logic is fine. The problem is that crr and crt say nothing about what they do. The header and field comments just repeat the opaque names, so they add no information either.

I'm giving these helpers the names CloneFocusMapDensityStateParameter and DeleteFocusMapDensityStateParameter. FocusMapDensityState is getting the matching pair CloneFocusMapDensityState and DeleteFocusMapDensityState. In the Module1 section I have in mind, nearby helpers are moving to Copy/Release/Assign…Ptr names, so descriptive names are becoming the pattern there. I could put descriptive aliases next to the old names, but that leaves two names for one helper. A straight rename keeps a single vocabulary. The casts and call shapes stay identical, and the assignment to null after the delete call is unchanged.

Other things still have to change. Wherever Module1 defines crr and crt, those definitions need renaming, which I still need to check. Any other caller of those names must be updated too, or the build breaks. The comments in FocusMapDensityState's Density getter name the clone helper, so they need updating as well. Since this is purely a rename, the check that matters is that the project compiles with no leftover references to the old names. A dispose test would also help: it should confirm that one delete call runs per wrapper and that the pointer ends up null.